The Nend banner in our menus gives no feedback when an ad fails to load. We only see that it is shown or hidden. We want banner load failures logged, so ad problems show up in the output. A test should check that the logging really happens.

In the Nend component's Start, the code looks up NendAdBanner and NendAdIcon and sets up the interstitial. It never gives the banner a callback, so failures to receive an ad are silently lost. The fix is to attach a callback implementation, NendAdBannerCallbackImpl, to nendBanner right after GetComponent returns. That way the callback is in place before the banner tries to load. I'm only wiring the banner here. The icon would probably need its own callback type, so I'm leaving it alone.

For the test, I'm extending AdsShowInMenusAndHideInBatting rather than writing a new Play session, since that test already reaches the menu with the banner shown. I'll keep the output of the first p.Run and assert that it contains "+++++OnFailToReceiveBannerAd:FailedAdRequest, no ad server". That text probably comes from the callback implementation and the test ad stub, so I still need to check that both produce exactly that string. The test name should say that it now covers the callback logging too.